In the Management of Change risk assessment, a hazard whose risk factor description has not been filled in yet (empty or whitespace) crashes the hazard aggregation when the view model computes the average and the highest risk. Hazards without a risk factor should simply be skipped for the maximum and count as zero toward the sum. That way users can save or view partially filled assessments without the screen failing.

In both places where hazards are iterated, the code reads the first character of RiskFactorDescription through Substring(0, 1) and parses it with Convert.ToInt32. When the description is null, Substring throws a NullReferenceException. When it is empty, Substring(0, 1) throws an ArgumentOutOfRangeException. A whitespace string gets past Substring, but Convert.ToInt32 then fails on " ". So any hazard with no chosen risk factor brings down the whole calculation. The first loop adds to avgSum and tracks maxRiskFactor and riskFactorDescr. The second loop, which checks HazardActive only after parsing the description, sets maxRiskFactor and RiskDesription for active hazards.

I'll guard each parse with string.IsNullOrWhiteSpace, because it covers null, empty and blank in one check. For avgSum, a missing description contributes 0. hazardCount is still incremented for that hazard, so if the average is avgSum divided by hazardCount, it is probably pulled down by unrated hazards; I'm accepting that, and the division is worth a look. For the max comparison, putting the guard first lets && short-circuit, so the parse inside the if body only runs on guarded values. A non-digit first character such as "X" would still throw, but I'm leaving that alone. Tests should cover a mix of null, empty, whitespace and rated hazards. They should check that nothing throws, that the max and its description come from the rated hazards, and that the sum treats unrated hazards as 0.